The lightning effect script has misspelled private field names: the audio source is called lighningSound, the saved bloom value is defaultIntesity, and the flash flag is ligthning. They are hard to search for, easy to mistype, and make the code look careless. Please give them correct spellings throughout the script. The lightning behaviour — flash timing, sound, light and bloom fade — should stay exactly as it is now.

The script keeps three misspelled private fields. The AudioSource fetched in Start with GetComponent is stored in lighningSound. The bloom intensity captured in Start, before any flash, is kept in defaultIntesity so the Lerp can fade bloom back to it. The boolean ligthning is set true once timer exceeds lightTime and is read in the update logic to fire a flash: light intensity goes to 7, bloom to 3, the sound plays, and a new random lightTime is chosen between minTime and maxTime. Nothing is wrong with the behaviour; only the names are.

I'm renaming them to lightningSound, defaultIntensity and lightning and updating every use in Start, the timer check, the flash block and the fade block. All three are private, or have no access modifier, which means private in C#. So nothing outside this class should refer to them, and Unity serializes none of them. That means no inspector values or scene data depend on these names. The public fields — lightningLight, maxTime, minTime, mainCamera — keep their names on purpose, so serialized references stay intact. I'm not touching the odd maxTime override in Start or the fade rates, since this is a rename only.

A plain compile is the main check: any spot I miss will fail to build. After that, a quick play in the scene should show lightning still flashing on the first frame. The sound should still play, and bloom should still settle back to its starting intensity.